When the settings read in this dialog hits an exception partway through, the form is left with writes disabled and the lock on the object still held, so later edits are silently ignored and other readers can block. Separately, the PUSH latch state checkbox only ever gets set to "Log(1)" and never shows "Log(0)". Both should behave like the DI1/DI2 latch states.

The read routine clears allowwrite, calls Monitor.Enter(this), then works through many driver reads (UpdateItem, GetInt64 and so on) before calling Monitor.Exit(this) and setting allowwrite back to true at the very end. Any exception in between skips both lines. The monitor stays held by this thread, and allowwrite stays false, so the control handlers probably treat every later user change as a programmatic fill and do not write. I want the unlock and the re-enable to run no matter how the body exits, so I wrap everything after Monitor.Enter in try and move both into finally. Catching and swallowing here would hide the failure, and putting a reset in each error path would miss throws I don't expect. The comment above also needs to say that the reset now happens on a throw as well. allowwrite is set false before Enter, but Enter itself is unlikely to fail.

While I'm in here, the PUSH latch branch tests (unity & 4) == 0 and writes "Log(1)". That is the wrong text for the clear bit, and there is no branch for the set bit. I'll make bit clear give "Log(0)" and bit set give "Log(1)", matching the DI branches. A test should force a throw during the read and check that allowwrite is true and the monitor is free afterwards. It should also check the PUSH text for both bit states.